In EffectButton.CreateNew, the local float holding the button's side length is named `single`. That name describes its type, not its purpose. It is used for every sprite size, for Width and Height, and for the border and icon sprites, so anyone reading the factory has to look back at the comment to learn what it means. I want the local to be named for what it represents, so the method reads on its own. Behaviour must stay exactly the same: same value, same sprites, same dimensions, same layering.

CreateNew declares one local float, `single`, set to 0.666666687f. A comment above it says this is two-thirds of a unit and that the button is square, so one value covers both sides. The local then feeds every size in the factory. It goes as width and height to GetSpriteFromNumber for the normal sprite (47104), the border sprite and the icon sprite (both 47105), and to CreateBlankSprite for the mouse-over, clicked and disabled sprites. It is also assigned to effectButton.Width and effectButton.Height. The name only says the value is a float, which the declaration already shows. Its real role is the button's edge length.

I'm renaming it to `size`. That matches the comment's "one value serves both sides" and works the same whether it is passed as a width or as a height. I considered a longer name such as `sideLength`, or splitting it into separate width and height locals. Splitting would suggest the two could differ, which goes against the comment and the square layout. I also considered turning it into a class constant, but that reaches beyond this method for no clear gain, and other code may reference the class. A plain local rename keeps the change narrow.

The only thing to get right is completeness: every use of the old name inside CreateNew must change, including both arguments of each sprite call and the Width and Height assignments. A missed one would not compile, so nothing can be silently inconsistent. The BoxCollider sizing is described as matching the sprite. I need to check whether it reads the local or Width/Height, and rename it too if it uses the local. The z offsets (-0.002 for the border, -0.001 for the icon, 0 for the background), the sprite numbers and the literal value stay exactly as they are. I shouldn't touch them or their comments. `single` is local, so nothing outside the method should depend on it, but a quick search for any leftover use in this file costs nothing.

This is a pure rename, so there is no new behaviour to test. If tests exist for this factory, they should still show a button with Width and Height equal to 0.666666687f, all four state sprites and the border and icon sprites created at that size, and the border and icon at their existing z offsets.